Two problems in the DORVOTRO accounting business object. When PrepareNewProperties cannot fetch its data, it logs "Can not get data!" but keeps running and uses a data table that was never loaded. Saving inside a transaction the caller already opened commits that transaction too early. Both should behave correctly.

In PrepareNewProperties, when the fetch fails, the code calls ActiveDatabase.ErrorAdd with "Can not get data!". Execution then continues and assigns WorkingDataTable[0] to DataTable_. That table is probably empty or missing at that point, so the method either throws or carries on with bad state after it has already reported the error. I'll return false right after logging. That matches the method's boolean contract and lets callers see the failure. I need to check that callers actually test the return value.

Later, the save path hard-codes false as the first argument to MyDORVOTRO_Tools.DB_CommitTransaction. The class already tracks IsExternalDBTransaction, so I'll pass that instead of the literal. That way a caller-owned transaction is probably left for the caller to commit. I still need to confirm that the earlier begin/rollback calls in the same method use the flag the same way.

Tests should cover two things. A failed fetch should return false without touching DataTable_. An external transaction should remain open after this method succeeds.